Several menu handlers in MainForm1 still open forms under names that are no longer current. These cover employee deductions, bank payments, package items, social security rates and BL terms. The menus need to open the forms as they are now named. Otherwise these entries point at names that no longer match the screens they should show, and the project is probably broken or inconsistent until they are fixed. What each menu item does should stay the same.

Today mnuEmployeeDeductions_Click builds a UIAddEmployeeDeductions and shows it as a dialog. mnuBankPayments_Click passes a new UIBankPayments to showForm, and mnuPackageItems_Click calls UIPackageItems.ShowDialog through the default instance. mnuSocialSecurityRates_Click shows UISSFPercent, and mnuBLTerms_Click passes a new UIBLTerms to showForm. Those form names are being replaced across the project. Other handlers elsewhere are being pointed at the current names too: UICompanycar becomes AddCompanyVehicle, AddVendor becomes AddAgent, UIReminders becomes UIMyReminders. So the references in this part of MainForm1 have to follow the same pattern.

I keep each handler's calling style exactly as it is. Deductions stays a local instance with ShowDialog. Bank payments and BL terms stay in showForm. Package items and social security rates keep their default-instance ShowDialog. The targets become UIEmployeeDeductionClaims, UIBankLetters, UIWarehousePackageItems, UIPayrollSocialSecurityTiers and UITerms. I could have wrapped the old names or made the calls consistent while I was in here. That would change modal versus hosted behaviour and widen the change, so I don't. The default-instance calls only work if the new forms have a parameterless constructor, which I still need to check.

Any remaining reference to the old names in other handlers or designer files still needs a search, because the build only passes when none are left. A test, or a manual check, should click each of the five menu items and confirm the right form opens in the same way as before. Deductions, package items and social security rates should open modally. Bank payments and BL terms should open through showForm.